In BookshelfControllerManager.UpdateCurrentBookshelf, the local variable that holds the active user's token is called `recipt`. That name is misspelled and says nothing about what the value is, which makes the method harder to read. It should carry a clear name that matches what it holds. Behaviour must stay exactly the same.

UpdateCurrentBookshelf reads `_activeUserController.Token.Value` into a local named `recipt`. If it is null, the method switches the wrapper and returns. Otherwise it rebuilds `_remoteBookshelfBackend` and `_remoteBookshelfModel` whenever either is null or the backend's `Token` differs from the current value. The misspelled, unrelated name hides that this is just the token being compared against `RemoteBookshelfBackend.Token` and passed into its constructor. Renaming it to `token` lines it up with the property it comes from and the one it is compared to.

This is a purely local rename inside one method: the null check, the comparison, and the constructor argument all have to use the new name. No field, signature or public member changes, so nothing outside this method needs touching. The existing comparison and rebuild logic stay as they are. No new test is needed. Any existing tests around switching users or tokens should keep passing unchanged, and compilation alone confirms I caught every use of the old name.